In the egg near-reaction step of the reaction code, the list of matchable MyEggNearReactionBlock instances goes by the vague name "itemss". This makes the logic harder to follow: filtering, gathering adjacent slots, shuffling, and triggering each reaction. Give it a name that says what it holds, to match the clearer naming going into the other reaction classes. Behaviour must stay exactly as it is.

Right now the reaction takes MyEggNearReactionBlock.all and filters to blocks whose slot is matchable, putting them in a list called itemss. If that list is empty it stops. It then collects each block's GetMatchNearSlot results, dropping nulls and non-matchable slots, and de-duplicates them into matchSlots. It shuffles the block list and calls Reaction(matchSlots) on every block. Finally it waits until ReactionCount falls to zero. The name itemss, with its doubled s, says nothing about the contents. The MyIceCreator, MyHealer, Ingredient, Painter and SodaGoal reactions are getting matching renames such as creators, healers and painters, so I'll rename this one to blocks.

It is a pure rename inside a single method. Every use has to change together: the emptiness check, the SelectMany, the Shuffle, the loop bound and the per-element call. The comments on Distinct and the shuffle stay correct as written. A rename can't alter behaviour, so no new test is needed beyond the code compiling. Any existing check of the egg reaction should still see one Reaction call per matchable block and early exits when the list is empty.